Two comments in the network connectivity checker are wrong. The note on m_WaitingTime has the typo "ofter". The comment above FixedUpdate says "Update is called once per frame", but the method is FixedUpdate. Readers are misled about when the polling runs, so both comments should be corrected.

The class polls a URL to decide whether there is internet access. FixedUpdate decrements m_InternalTimer by Time.deltaTime and does its work once the timer reaches zero or below. The comment above that method is Unity's default template text for Update. It describes a per-frame callback, but this code runs on the physics step, so anyone tuning m_WaitingTime could reason about timing wrongly. The field comment also says "ofter" where it means "often".

I am fixing only the wording. The FixedUpdate comment will say it runs once per physics step, and the typo gets corrected. I am not renaming the method or switching it to Update, because that would change runtime behaviour and this is meant to be a documentation-only cleanup. Nothing else depends on comment text, and there is no behaviour to test. A quick compile check is enough.